The balance-by-month and balance-by-management-centre queries in DiarioContable build their SQL by swapping placeholders (@j@, @i@, @strViewSource@, @Porcentaje@, @IDEjercicio@, #Mes#, the month and obra bounds) and by doubling quotes in the centre filters. Every one of these swaps uses a bare Replace. As more of the class is written in other partial files, that bare name can stop meaning the Visual Basic string function. The substitutions should always use that function and give exactly the same SQL as now, so the reports and their tests keep working.

Today DiarioContable assembles its saldo queries from text templates. Inside the month loop a template with "@j@" is appended and the accumulated sqlCampos is run through Replace so the new part takes the current k. The account-length loop does the same with "@i@". After that loop the chosen view goes in once for "@strViewSource@". In the management-centre query, the percentage is turned into text, its comma becomes a dot, and the centre bounds have their single quotes doubled. Before GetData runs, strSQL gets @Porcentaje@, @IDEjercicio@, #Mes#, @MesDesde@, @MesHasta@, @ObraDesde@ and @ObraHasta@ filled in. Every one of those calls is a bare Replace.

A bare Replace relies on name lookup. Visual Basic checks members of the class and its bases first and reaches the Microsoft.VisualBasic module functions last. DiarioContable is a partial class that keeps gaining parts in other files, and I can't vouch for every member it or its base classes will carry. If anything named Replace enters that scope, the calls here would bind to it or fail to compile. That would happen with no edit to this file at all. Probably nothing clashes yet, but the risk grows with each new partial file. So I write Strings.Replace, which names exactly the function the code already uses. Behaviour is unchanged and lookup can no longer go astray.

I considered String.Replace on the instance, for example strSQL.Replace(...), but I'm not taking it. Several arguments are not strings: k and i are integers, and data.MesDesde, data.MesHasta and the obra bounds come from the data object. Strings.Replace takes them through its implicit conversion, while the instance method would need explicit conversions at each call. It would also throw if the source were Nothing. Strings.Replace has its own rules for empty input and Nothing replacement values, and the aim is to keep those exactly. An Imports alias would work too, but it is less obvious to the reader than qualifying at the call.

On edge cases, the order of substitution is part of the design and must stay. "@j@" and "@i@" are replaced on the whole accumulated text on each pass. That only works because earlier parts no longer contain the marker. "@strViewSource@" has to survive the loops and be filled once afterwards. The quote doubling in the IdCentroGestion bounds runs only when Length(...) > 0, and that guard stays as it is. Because the function itself doesn't change, comparison mode and null handling are identical. The one thing to check is that Strings resolves to Microsoft.VisualBasic.Strings here and not to some project type with the same name, so that still needs a look.

Every Replace in this file should be qualified, not just the ones that break first. Otherwise the file is left half-exposed to the same problem. Other files of this class that call a bare Replace probably deserve the same treatment, and they still need a look.

A test should pin down the generated SQL, or at least the results of the two saldo queries. Every placeholder should be gone. A 50 percent setting should appear as 0.5 with a dot. A management-centre bound containing a single quote should produce a working filter and not break the query. Each month and account-length part should carry its own k and i. With that in place, the class can grow in other partial files without touching these queries.